UtilService.CDouble throws when it is given empty or whitespace-only text. Blank text box values and empty strings from data sources should read as 0, the same as Nothing and DBNull already do. Text that is not a number should still throw.

Today CDouble returns 0 only for Nothing or DBNull. Everything else goes to CDbl, and CDbl throws on an empty string and also on whitespace such as spaces. That makes any caller passing an unfilled field crash. The doc comment even states the empty text throws, so this is documented behaviour I am deliberately changing. The comment needs updating to say that blank text gives 0 and other non-numeric text still throws.

I add the blank case to the existing early-return condition. It applies only when the value is a String and its trimmed form is empty. I don't use IsNumeric or a TryParse fallback, because that would silently turn junk like "abc" into 0 and hide real input errors. Non-string values keep going straight to CDbl. Callers that relied on catching the exception for empty text probably need a look.

Tests should pin down these cases:
- "" and "   " give 0.
- Nothing and DBNull still give 0.
- A valid number in the program's culture converts correctly.
- "abc" still throws.